A summer-camp card's star dots and background are drawn in the wrong place on screen. The dots should stay beside their titles on the card, and both card and dots should be drawn where they actually appear, even when the browse screen is moved.

Today each card builds its star dots as WBMImage children in Relative metrics mode. It positions them at this.X + z plus one dot width and 3 pixels per step, and this.Y + y, which bakes the card's own offset into a child's position. The card's draw code and WBMImage's draw code both paint with this.Rect, which is the window's rect relative to its parent, not its place on the screen. Rendering probably only lines up while every ancestor sits at the origin. Once the browse container moves, the card and dots are painted at unshifted coordinates.

I will make the dots Absolute. Their position becomes card-local pixels (z + …, y), so the card's offset is not added twice. The card's four image branches will draw at PixelRect. WBMImage will stretch over UnclippedPixelRect and clip to PixelRect, so a partly hidden image keeps its scale. The test should pin the Coast card's first dot at (862,143,872,153). After moving browse to (0,50), the drawn dot must match its PixelRect and the card background must match the card's PixelRect. Browse is then reset so later assertions are unaffected.